On the personal-info change page, the old password is carried across postbacks by writing it into a hidden field on the page. It should stay on the server instead of being sent back to the browser. When the user chooses to keep their original password, the new password should simply be that old one, for both web and mobile-query passwords.

Right now, on the first submit (when `hdStatus.Value` is not "true"), the code copies the typed old password into `hdOldPwd.Value`. Because that is a hidden field, the value goes back out in the page. On later postbacks, `hdOldPwd.Value` is read back and passed to `user.isCurrentPassword` or `user.IsCurrentMobileQueryPassword`. I want the value held server-side in Session for the whole exchange, so it never has to reach the page. I also want the "keep original" branch (`hdStatus.Value == "true"`) to fill `txtPassword` or `txtMobilePassword` from that stored value, so the save logic sees the old password as the new one. Keeping the hidden field and clearing it would not work, because the value would still have to come back from the browser.

If the session has expired, `Convert.ToString` of a missing entry gives an empty string. The check then fails through the existing `!bPass` path instead of throwing. I still need to look at whether the markup or other handlers reference `hdOldPwd`, and whether the session entry should be cleared after a successful save. A test should cover both entry modes and the keep-original path, and check that the hidden field no longer carries the password.